The single firmware write flow, started from the single-write button, reports its progress on a generic status label rather than one tied to that action. Its messages are "Processing...", "COM searching...", "Firmware writing...", "Complete" and "Failure", with Japanese equivalents. The UI test drives the single-write button, then looks up the status label by name and expects "完了", and it now expects the label named for the single-write action. The flow's status, including the red failure colouring, should appear on that label in both languages so the form stays clear and the test passes.

Right now every status update in this write routine goes to firmWriteLabel. That covers the initial "処理中..." / "Processing..." message, the temporary "COM検索中..." / "COM searching..." text during the port search, the restore from backText after the search, the "ファーム書込中..." / "Firmware writing..." text, and the final "完了"/"Complete" or "失敗"/"Failure". On the COM-not-found path it also sets ForeColor to Color.Red after the message box and returns early. The language switch on _language picks the Japanese or English strings each time.

What's needed is for this flow to write to firmSingleWriteLabel. The test clicks firmSingleWriteButton, answers the BOOT-mode prompt, waits, and then reads the Label called firmSingleWriteLabel by name. It expects "完了" on success. So the single-write status has to be on the label that carries the single-write name. The label itself probably lives in the form's designer code. I still need to check that a control called firmSingleWriteLabel exists there, whether it replaces firmWriteLabel or sits beside it, and that nothing else still refers to the old name.

I'll move every reference in this routine, not only the final success text. That includes the backText capture and restore, the red ForeColor on the failure path, and each branch of every language switch. If even one branch stays on firmWriteLabel, the status would be split across two controls. For example, "COM searching..." could show on one label while "Complete" lands on another, and the backText capture would read from the wrong control. Simply keeping the old name in the test would avoid touching this code, but that works against the goal of naming the label after the action it reports.

There are a few edge cases to watch. The early-return path after "COM not found" leaves the new label red, so I should confirm that a later run resets ForeColor before writing new text, as the old label presumably did. The flow shows backText briefly and then overwrites it right away with the writing message, and that behaviour stays the same. The write-failure branch, which sets "失敗"/"Failure", must also use the new label. The English branches need the same treatment as the Japanese ones even though the test only exercises Japanese.

The test should keep asserting that the single-write path ends with "完了" on firmSingleWriteLabel. It should also keep checking the simulator's recorded firmware, "fw=30203 len=300 sha256=… loader_len=200", and the "<0x86 ISP>" log entry, which confirms the label change doesn't disturb the write itself. It would be worth adding a case for the COM-not-found path that asserts "失敗" and a red ForeColor on the same label.